The second trigger output decides whether it is in the IF path 2 case by looking at the first trigger's source, not its own. When the two outputs use different sources, output 2 takes the wrong branch. Each output should act on its own trigger source.

There are two property setters, one near the top of the class for output 1 and one further down for output 2. Each checks whether its source is IFPath_2_IQ_From_DIF_A_DDC or IFPath_2_IQ_From_DIF_B_DDC and, if so, skips the rest of the setup. The output-2 setter tests m_Trigger1Source, so its behaviour follows output 1's source. The comment on the first setter even records this mismatch: both outputs use trigger 1 for the IF path 2 check, but each uses its own source for the Arm check. That looks like a copy-paste slip, not intended behaviour. The cleanest fix is to make the output-2 setter test m_Trigger2Source, the same way its Arm check already uses its own source, and to reword the comment so it says each output tests its own source.

The other code paths in the setter probably need no change. A test should set output 1 to an IF path 2 source and output 2 to some other source, then check that output 2 runs its full setup. It should also check the reverse case.